When filtering records by a date range with Tarih 1 and Tarih 2, any unit that arrived during the Tarih 2 day after midnight is left out of the results. The filter should include the whole Tarih 2 day, so users get every entry they expect for that date.

The query builds its date filter from only the date part of m_date_tarih1 and m_date_tarih2, formatted as yyyy-MM-dd and converted with CONVERT(datetime, ..., 101). Both bounds therefore fall at midnight. The lower bound uses >=, which is correct. The upper bound uses KDK.GirisTarihi <= midnight of Tarih 2, so only rows stamped exactly at 00:00 that day get through. Any GirisTarihi later that day is dropped. The existing comment already says as much.

I could append a 23:59:59 time to the upper bound. That would still miss fractional seconds and ties the fix to datetime precision. Instead I take m_date_tarih2.DateTime.Date, add one day, and compare with a strict <. That is a half-open range that covers the whole day no matter the precision. Using .Date also drops any time component the control might carry. I will update the comment to match. A test should check that a row at 23:59 on the Tarih 2 day is included and a row at 00:00 the next day is excluded.